The data-transmission setting reads differently in code and UI: the configuration combo offers "Serial" and "End operation", but the code calls the first mode "standard transmission", and references to the configuration singleton mix qualified and unqualified forms. The names should match the user's choices, with no change in behaviour.

In this transmission class, the end-of-operation check reads `Commands.ConfigFunctions.Instance.TrasmissioneDati` and compares it to `TrasmissioneDatiType.val_EndOperation`. It also requires `ConfigConfigEvdelix.Transmission` to be this `Instance`. Only then does it start a thread running `sendStringEvdelix`. That logic is correct. The work here is consistency. The remote-command handler refers to `ConfigFunctions` unqualified but to `RemoteCommands` through the `Commands.` prefix, and its MP/MC paths test the mode that the UI labels Serial. So I'm renaming that enum member to match the combo, and here I'm only dropping the redundant `Commands.` prefix.

Dropping the prefix only compiles if `ConfigFunctions` resolves from `TransmissionManager.Transmissions`. I still need to check that a using for `TransmissionManager.Commands` is in scope. I'm not going fully qualified everywhere, because the config form already needs `Resource` and `Network` aliases and `global::` to get around name clashes, and spreading that style would only add noise. Every use of the old enum name has to be updated across the project. Tests should pin down three things. In end-operation mode with a matching transmission, the send thread starts. In serial mode it does not. MP and MC are still accepted in serial mode.